The race, Facebook and validation tests each carry their own copy of the same player-driving code. Each one configures a race on NormalHill and enters it, steps frames while clicking away race menus, waits for conditions with a timeout, and performs a jump with the keyboard and mouse. The copies have drifted: different timeouts, different idle checks, and a static watch hook in the race tests that can leak between tests. One shared way to start a game, enter a race and jump as a player is wanted, so fixes to the jump procedure land once and every test uses it.

Right now the race tests set up a race themselves. They fetch the XmlGameUserConfig, set TrackName to "NormalHill", Weather to 3, RaceType, TournamentId (12 for tournaments, otherwise -1) and FirstTimePlaying false, run the setup callback, and call ModeMenu's B. They then wait for either the SkiJumpScreen or the start menu showing "Start". Next to that sit private RaceMode, Jumper and Config accessors. A Step helper runs a frame, calls the static watch, and clicks at 512, 300 while the race menu is open and not paused. An Until helper loops for at least 1200 frames and 10 seconds. Jump presses Space in the wind phase, holds Space on the ramp, steers with "Mouse Y" from GetRunOffset, and presses Space for landing either at a height or shortly before touch-down. The Facebook and validation tests each repeat most of this with small differences.

The underlying problem is duplication, plus state held in statics. The watch delegate and takeOffShown are static fields of RaceTests, and Race resets watch only by hand. The Facebook copy of Step uses 1500 frames and sleeps a millisecond. The validation copy uses plain Frames with no menu clicking. A change to how a player jumps would need three edits, and the copies already disagree.

I'll move all of it onto TestGame, since that is what every test already holds. It gets static Config, RaceMode and Jumper accessors and a static Idle check, which now also waits for MessageDialog. It gets a Started factory that accepts the licence, Click on a Control, Type into a TextInput that clears it first, Tracks, and EnterRace. The stepping helper becomes StepUntil, so it does not clash with the existing Until. The watch becomes an instance field, Watch, so it cannot outlive its game. In RaceTests a `using static` on TestGame keeps Jumper, RaceMode and Config readable at the call sites without repeating the prefix. I considered keeping thin private wrappers in each test class, but that only hides the drift instead of removing it.

The jump gets split into TakeOff and Fly, with Jump doing both. The first race test reads the drawn " km/h" text between those two steps. That is the only thing takeOffShown was for, so it becomes a local in that test and the static field goes away. LastJump stays in RaceTests because only those tests use it. The stored-round replay test leaves this file, and I still need to check that its coverage lives somewhere in the shared suite.

For the edge cases, EnterRace has to keep the tutorial case: with FirstTimePlaying turned on by the setup callback, it must wait for the HUD, not the start menu. The Facebook setup needs the profile set online before the mode menu opens, so the callback has to run before ModeMenu is entered, as it does now. I probably need to confirm that EnterRace still sets the tournament id for TOURNAMENT races. The validation loop used to wait for JumpCount to reach the jump index inside its own Jump. That wait now moves into the loop before each game.Jump call, with its 10000-frame bound.

Other call sites change with this. FacebookTests drops Start, Idle, Tracks, Field, Click, Jumper and its Step. ValidationTests drops its config setup and Jump, along with the now unused Race.Base import. The existing tests are the check here. The tutorial test still has to see all five tutorial states through Watch. The distance-points and ghost tests must pass unchanged through game.Jump. The disqualification and assisted-landing tests must pass with landAt 0 and 15.